The variable that holds the name of the pair's first named field, or the label's name, is called `filtroSesgo`, which says nothing about what it holds. It should read as what it is, so whoever maintains the row-pairing code is not misled. Behavior must not change.

At present the code picks the `Name` of the first non-null control in `campos` that has a non-empty name, and falls back to `rotulo?.Name`. The result goes into a local called `filtroSesgo`. When that value is not empty, the pair gets the name "par_" plus it. When it is empty, the pair is left without a name. The local's name has nothing to do with a filter or a bias, so it misleads whoever reads it. Renaming it to `nombreCampo` matches the comment above it, which says the pair takes the name of its first named field.

This is a rename only. The fallback to the label, the empty check and the "par_" prefix all stay as they are, and the local is used only in those two statements. The same cleanup of unclear names is probably happening in nearby files. A test should pin down that pairs still get the name "par_" plus the first named field, or "par_" plus the label's name, and no name when neither exists.